Warrior and Army members that the projectile and other combat actions use have names that tell a reader nothing, such as ࡀ, ࡣ, ࢰ, dwa, euv and ࢉ. This makes the targeting and trajectory code hard to read and review. The members should have descriptive names, and gameplay must stay exactly as it is.

This action reaches through the owner and the target into several members with meaningless names. Its TargetScreenX and TargetScreenY getters return the target's on-screen start coordinates. With no target, they fall back to converting throughX or currentY through the owner's battle manager. Setup reads the target's army, plus the origin X of the owner's army and of the enemy army. It then places throughX 10% of the gap beyond the enemy. Nothing is wrong with that logic. The cost is that nobody can tell from the names that ࡀ is the battle manager or that euv is an army's origin.

I'm renaming the members themselves instead of adding readable alias properties beside them. Aliases would leave two names for the same thing, and the unclear one would stay in use. The renames are on Warrior, Army and the spell config. That means every action touching them (bounce, AoE, ghost, trace, rush) has to move in the same step, or the build breaks. This is a pure rename: the null-target fallback, the 0.1f overshoot and the conversion calls stay the same. A test should confirm that throughX and the target screen coordinates, with and without a target, match their values before the rename.